The low-value decay coroutine on animals cannot actually be stopped. When the value reaches zero, or the component is disabled or destroyed, the decay keeps running, and re-enabling can leave several copies going at once. Stopping it should reliably end the running decay.

Right now every StopCoroutine call passes a fresh call to cr_LowValue(). That creates a brand-new IEnumerator that was never started, so Unity has nothing to match and stops nothing. The coroutine started in OnEnable, or in the method that sets TimeToCheck, keeps ticking. It is not stopped when _currentValue hits zero, in OnDisable, or in OnDestroy. Each re-enable or reset then probably stacks another instance. The behaviour script has the same flaw with cr_WaitBefore_Turn and cr_WaitBefore_Move.

I'm switching both starting and stopping to the string overload, StartCoroutine("cr_LowValue") and StopCoroutine("cr_LowValue"), because a name-based stop only matches coroutines started by name. Storing a Coroutine handle in a field would also work, but that adds bookkeeping at every start site. The string form stops every instance with that name, which is what I want here.

The method name must stay in sync with the string, since a rename would fail silently. A test should disable the component, or drive the value to zero, and confirm it no longer changes.